The runs-test arithmetic that computes Z_Above_Below_Median carries redundant casts and extra parentheses, which make the expected-runs and standard-deviation formulas harder to read. It should read plainly while producing exactly the same floating-point results.

The expected number of runs, xval, is computed by casting both T1 and T2 to double before dividing. Only one operand needs to be double for C# to do floating-point division, so dropping the cast on T2 leaves the value unchanged. In the sx expression, the numerator wraps T1 in its own parentheses for no reason. The integer product T1 * (T1 - T2) is still formed first and then cast to double, just as it is now. The integer denominator still divides a double, so the square root sees the same value.

I am keeping one cast on the left-hand operand rather than removing every cast, because removing them all would turn xval into integer division. The T2 > 1 and sx > 0 guards stay as they are. The same tidy-up is going into sibling code, where I still need to confirm that operands such as res and N_X are really double. A test should check that Z_Above_Below_Median is unchanged, for example with 3 values above and 2 below, where xval is 3.4.